The example back-end's job classes carry their XML doc comments and inline comments in Italian. That includes this catalogue class, which covers the incentivi, prontuario and catalogo jobs and the helper that prints the decompressed streams. Anyone who doesn't read Italian can't tell from the summaries what each job does or what arguments it expects. I want these comments in English, with the same meaning as before. The job names, the argument placeholders in the usage strings and the referenced adapter and table names must stay exactly as they are, because users type those on the command line.

The catalogue job class has five comment blocks. The class summary says it covers incentive services from tab_inc and loading of the drug list and catalogue from a source database with the same schema into pharmabook_full_upd. "incentivi" looks up an incentive service by rowid, or else by a name containing the text. "prontuario" reads a table from the source database and loads it through ProntuarioAdapter.PopulateProntuario: rows go into TABELLA_upd when the load is incremental, and a compressed stream goes into pharmabook_full_upd. "catalogo" copies a region's catalogue stream through CatalogoAdapter.PopulateCatalogo. Flussi prints the table's rows from pharmabook_full_upd, decompressed, one JSON line per record. All of this text is in Italian.

The only problem is readability. The code is fine, so I'll change comments and nothing else. The method bodies, the Job attribute strings and the Flussi expression stay byte-for-byte identical. The usage syntax at the start of each summary stays verbatim, for example "prontuario DB_ORIGINE TABELLA REGIONE VERSIONE [svuota]". Those tokens are what a user passes, so translating them would make the help disagree with the argument parsing. For the same reason I keep Italian domain identifiers such as tab_inc, pharmabook_full_upd, TABELLA_upd and the adapter names. I render prontuario as "drug list" and incentivo as "incentive service". I keep "stream" for flusso to match the Flussi name.

I need to be careful about meaning. "Otherwise" has to keep the rowid-first, name-contains fallback. "If incremental" has to stay attached to the TABELLA_upd rows, not to the compressed stream. The other job classes, JobsDao, JobsPatient and JobsQueue, get the same treatment, so I'll use the same vocabulary across them. In JobsQueue I'll also drop the internal "issue 10" reference from the class summary, since it means nothing to a reader. The remaining files probably need the same pass, and I still need to check them for leftover Italian.

There's nothing behavioural to test. What a check should confirm is that the project still builds, that the help or usage output still lists incentivi, prontuario and catalogo with the same argument placeholders, and that running the jobs produces the same output as before.